When the current time slot has no manager, opening the main window fails on load, because it tries to read the manager's login. The main window should still open, without a user name and with the usual update date. That way a user whose latest slot lacks a manager can still reach the program.

At present frmMain_Load reads CGlobals.GetCrtTijdslot().Manager.Login straight into userName.Text. When Manager is null, that throws, and the form never finishes loading. The next line replaces "apos;" in userName.Text and works on whatever text is already there, so it needs no change. The smallest fix is to set userName.Text only when Manager is not null, so the label keeps its current text. I prefer that to adding a fallback name. A missing manager is probably a data gap, not something to show the user. The rest of the load, including the "Laatste update" date, should run as before. That still needs a look further down, in case Manager is used again.

The existing test already loads frmMain with a manager. I will extend it: set the current slot's Manager to null, build a new frmMain, call frmMain_Load, and check that the Date label still reads "Laatste update: S: 12 | D: 1 / 10:00". That pins down that the load runs to the end without an exception. It also shows the date text does not depend on the manager.